The auction screen and nearby code call file-writing and rendering helpers under several scattered names that do the same job, such as GetBlock, GetBuffer and RenderAlt. The aim is to settle on one consistent accessor and one render call, so behaviour stays uniform and the code is easier to follow.

In this file, the "Searching for opponent" save passes mgr.GetBlock() to TrigLookup.WriteFileSafeG. The child loop in the render method draws each Unit with RenderAlt before calling base.Render2. Elsewhere in AuctionScreen and its sibling files the same pattern appears under GetRecord, GetWindow, GetSlice and GetBuffer, and through WriteFileSafeA, H and I. That makes it hard to tell whether any of them really differ. The other files are moving to WriteFileSafeG with GetData and to Unit.Render, so I change this call site to GetData and swap RenderAlt for Render. I keep it in step rather than leave an alias in place.

The loop here still starts at index 1 and runs while i < TotalCount(), and I leave those bounds alone. ClearPending should still run only when the write does not throw. I still need to check that GetData returns the same bytes GetBlock did, and that Render draws the same way RenderAlt did. A test should save a snapshot of the written file and rendered children and compare it before and after.